When a money display is refreshed with a smaller amount, the copper, silver or gold pieces from the earlier amount can stay on screen. For example, "1 gold 5 silver" updated to "5 silver" still shows the gold icon. Any denomination that is no longer needed should disappear on refresh, so the displayed value matches the real amount.

The money renderer in UIUtil builds pieces under the `componen` transform. For each of copper ("tong"), silver ("yin") and gold ("jin"), it calls `GetMoneyComponent` only when that denomination's length is above zero or `isStyle` is set. When the condition is false, it does nothing. `GetMoneyComponent` probably reuses an existing child of that name, so a child built on an earlier call stays under `componen`. The left-alignment step then re-reads the children and lays them out again, so the stale piece is drawn and also counted in the layout.

I'll add an else branch for each denomination that looks up the child by name with `FindChild` and destroys it if it exists. The lookup must handle a missing child, because on a first render none exist. I detach the child from its parent before calling `Destroy`, because `Destroy` is deferred to the end of the frame, and the left-alignment pass in this same call re-reads the children. Without the detach, that pass would still find the dying child. A test should render an amount with all three denominations, then a smaller one, and check that only the needed children remain and that their layout positions are correct.